In AuthHandler, the field and constructor parameter that hold the ITokenProvider are still called tokenService. The name suggests a different abstraction than the one injected. That misleads anyone reading or wiring up the handler. The names should match the provider type they hold, with no change in behaviour.

AuthHandler takes an ITokenProvider and keeps it in a field named _tokenService, and the constructor parameter is named tokenService. On every request, SendAsync calls GetTokenAsync on that field. It adds an Authorization header only when the token is not null or empty. The logic is fine, but the naming is a leftover. A reader could reasonably go looking for a token service type that has nothing to do with this dependency. I am renaming the field to _tokenProvider and the parameter to tokenProvider so they match the interface.

This is a pure rename. Nothing about when or how the token is fetched changes. The unauthorized callback and the list of excluded paths stay as they are. The one external effect is the parameter name. Any caller that passes it as a named argument, such as tokenService: something, will stop compiling, so I still need to check construction sites and DI registrations elsewhere in the project. Existing tests should keep passing unchanged.